The `run` command can only pick profiles by `--profile` or `--site`, and it always does what the profile's schedule says, which may mean publishing to the store. There is no way to ask for a dry run, to try a profile against a different spreadsheet, or to see the planned field changes in a file. I want `run` to also select profiles by `--file-id` and to accept `--mode preview` so nothing is published. `--file` should point a run at another file without changing the saved profile. `--report <dir>` should write a CSV of every planned field change. The file watcher should take `--report` too.

Today `run` builds its profile list from either `--profile` or `--site`, with the site resolved inline inside the conditional. Each profile goes to `UnattendedRun.ExecuteAsync` with only a trigger. That method publishes whenever `Schedule.AutoPublishSafeChanges` is on, and it returns just a status, a message and a needs-attention flag. So a user cannot look before publishing, and the plan itself never reaches the caller.

I'll resolve the site and `--file-id` once, up front. When no explicit profile is given, I'll filter by both, letting either be absent: `StoreSiteId` matches the site, `SourceId` matches the file id. I'll change the error text to name all three options. For `--file`, I'll swap `p.Source` for a file-mode spec on the in-memory profile just before running. That is simpler than cloning the profile or adding a path parameter through the engine. It does depend on `ExecuteAsync` never saving the profile back, which I still need to confirm. A test should pin that the stored `Source.Path` is unchanged afterwards. If several profiles match, every one of them reads the same override file, and that seems to be what the option means.

Preview mode is best handled inside `ExecuteAsync`. Otherwise the CLI would have to duplicate its fingerprint, connect and prepare steps. I'll add a `previewOnly` flag that joins the existing "not auto-publish" branch. The run is still logged as "prepared" with the note about changes to review, so history stays consistent. The outcome record gains an optional `Preview`, set on the stopped, prepared, nothing and published returns. A stopped run with a run hold can therefore still be reported. Only the exact value "preview" for `--mode` changes behaviour.

The report belongs in a small internal static `Report` on `Program` so the watcher can reuse it. It creates the directory and names the file after the profile id and a local timestamp. It writes one row per field in each change's `Set`, with the before value taken from `Expect`. When a change carries a link code, it adds a "link" row whose before value is the item's current link for this profile's source. The row also holds the joined holds and whether `SafeStockMatch` says the stock will be in stock. Values go through `Convert.ToString` with the invariant culture so decimals don't pick up the machine locale. Cells go through the existing `Text` helper, which probably quotes them and makes spreadsheet formulas inert. A code like "=1+2" must come out as a quoted "'=1+2".

Tests should cover two cases. First, preview mode on a profile that would publish: it prints "prepared: Preview ready: 1 changes to review.", leaves shop stock untouched, and records exactly one prepared run. Second, `--file-id` with `--file` and `--report`: the run publishes from the other file. The output ends with the report path, the report holds the exact quoted stock row for the formula-coded item, and the saved profile still points at its original file.